Localized messages in the OQN business code are fetched through a resource accessor with an unreadable name, `StringTable.WqqcDQtNyW`. Nobody can tell what the call does from its name, and it makes the error-handling and user-message paths hard to read and search. A native-wrapper namespace is also misspelled `any2cvs` instead of `any2csv`. The string-table lookup should carry a plain, self-describing name at every call site, and the wrapper namespace should be spelled correctly. Message numbers and behaviour stay exactly as they are.

In this file, the anonymization step checks `LastAnonymizedRecord`. When characters 19–21 read "250" and the 17 characters from position 23 are not all "X", it builds `lMessageErreur` from resource 60474 and throws. When the main condition fails, it takes resources 59946 and 60142 for a message box titled with 60218, and 60296 for the `Suivi` status. The catch block builds its text from 61524, 61616 and 61748. Each of these lookups goes through `ResourceStrings.StringTable.WqqcDQtNyW(int)`, a name that says nothing about what it does. That is the whole problem here: readability and discoverability, not behaviour.

I am renaming the accessor to `GetString` rather than adding a wrapper beside the old name, because keeping both would leave two entry points into the same table and invite further use of the unclear one. A rename means every caller in the project has to move at once. That includes the RSFM parsing code that formats resource 80186 with the offending line. The namespace `any2cvs` becomes `any2csv`, so the EHPA converter, which creates `AnyToCsv`, needs its reference updated too. I still need to search for any remaining `WqqcDQtNyW` or `any2cvs` references, since a missed one breaks the build rather than failing quietly.

The integer arguments must stay the same so each site keeps its current message. Concatenation order, the `Environment.NewLine` spacing before `ex.Message`, the `MessageBoxIcon.Hand` icons and the `false` return values all stay as they are. A test should pin that `GetString` returns the same text for a sample of ids used here, 60474 and 61524 for instance. It should also pin that the "250" guard still throws with the 60474 text when the anonymized field is not all "X".